When many headshots land at once, more than the marker pools hold, the extra headshot and critical markers are created but never appear on the zombie's health bar, so some hits show no feedback. A separate problem: if a body shot ends a combo and two headshots start a new one while the combo-end effect is still playing, the combo display does not come back. Every headshot should show its own marker, and a combo that restarts during the end effect should show again.

Markers are handed out from pools. When a pool runs dry, the code appends a new rect through AddHeadShotUIList or AddCriticalUIList and returns it unchanged. The reused entries are switched on, but the freshly added one probably stays inactive, likely because it is copied from an inactive template. The simplest fix is to activate the new rect right where it is added, for both the headshot and the critical paths. That keeps the pooling as it is and does not spread activation out to the callers. The combo restart problem lives in the combo UI code. I still need to check how its end effect hides the panel after a new combo has begun.

The test needs to see the markers and not only the health value. The existing Health helper already reads the private m_zombieHealthSlider by reflection, so I am splitting that lookup into a HealthBar helper and having Health use it. The markers are siblings of the "Slider" object under the slider's parent, so I can collect them by name prefix.

For the combo, the test ends it with a body shot, waits 5 frames, lands two headshots, waits 40 frames, and expects CanvasPlay/EnemyUI/Combo to be active. For overflow, it fires 150 headshots in one go, which is well past the stated pool sizes of 20 and 5. Which hits are critical is random, so the test works out the critical count from the health lost: 3 per headshot and 9 per critical one, which gives (loss − 450) / 6. It then asserts 150 HeadShot markers, that number of Critical markers, and that every marker is activeSelf. It passes the marker's name as the failure message, so any marker left hidden is named in the report.